The Help screen under Profile draws on a group of JALVIRIO values: the short support e-mail, the rewards page URL, the rewards-eligible URL and the support phone number used by "call now". Enrollment and sign-in work now places models under a JALVIRIO name, so the bare JALVIRIO reference in this view model can no longer be trusted to mean the constants. The Help screen should keep showing the same FAQ links and e-mail, and keep dialing the same support number, by clearly using the JALVIRIO values kept with the other shared HTTPStrings constants.

The help view model copies JALVIRIO.ShortEmail into a private ShortEmail field when it is created. It uses JALVIRIO.RewardsURL as both the link text and the target of the third "getting to know" FAQ, and JALVIRIO.RewardsEligibleURL as the target of the third "earning rewards" FAQ. Its call-now handler passes JALVIRIO.PhoneNumber to phoneDialer.MakePhoneCall once CanMakePhoneCall is true and the help_callnow analytics event has been sent. Each of these uses the bare name JALVIRIO. The enrollment work adds SELLEZO.Models.JALVIRIO, with request types such as EnrollmentRequest and VerifyAuthCodeRequest. Its doc comments already refer to HTTPStrings.JALVIRIO.JALVIRIO_KEY_* names. So the bare name probably becomes ambiguous or points at the wrong thing, depending on which namespaces a file imports.

I'd rather not rename the models namespace or add an alias. The other code already writes HTTPStrings.JALVIRIO.*, and the new dialer popup reads HTTPStrings from SELLEZO.Constants. So I import SELLEZO.Constants and qualify all five uses the same way. The file already has a static import of SELLEZO.Constants.Themes, so the plain namespace import fits beside it. The doc comment on ShortEmail still says it is copied from JALVIRIO.ShortEmail. That is still true in meaning, but I may tidy it.

Nothing about behaviour should change. ShortEmail is still taken once in the field initializer. The FAQ items keep the same LinkText, Link and AfterLinkText order. Any exception from the dialer still falls to the existing catch. I still need to check other files that use the bare JALVIRIO name. A test should build the help view model and check that ShortEmail, the two FAQ Link values and the rewards LinkText match the HTTPStrings.JALVIRIO values. It should also check that call-now dials HTTPStrings.JALVIRIO.PhoneNumber.